In `TouchHeroesUpgrade.ChangeSkin`, the random pick is held in a variable called `num`, which says nothing about what it is. Give it a name that says it indexes the hero's animation list, so the method reads clearly, with no change in behavior.

`ChangeSkin` plays the button sound, then draws `num` from `UnityEngine.Random.Range(0, arrNameAnim[index].Length)`. Because the integer overload excludes the maximum, `num` is always a valid index into the current hero's animation names. The loop then resets the skeleton to its setup pose and sets that animation on track 0 with looping on. The name `num` hides that the value selects an entry in `arrNameAnim[index]`. That makes the call to `SetAnimation` harder to read, especially next to the loop counter `i`.

I'm renaming it to `animIndex` at its declaration and at its single use. The value, the loop and the calls stay exactly as they are. This is probably part of a wider naming cleanup: fields such as `isBossType` and the waypoint counters named `i` are getting descriptive names too. Only this local changes here, so nothing outside the method is affected. A test only needs to confirm that the animation set on track 0 is still one of the names in `arrNameAnim[index]`.